The UI tests repeat the same steps to sign in as the client user jane, which means entering her credentials and waiting for her dashboard, and the same steps to sign out through the menu. The copies have already drifted. Some sign-outs wait for the "SIGN OUT" text and others wait for the "== menu ==" heading, and some stop before the login page appears. Test authors want one shared way to sign in as jane and sign out, so the tests stay consistent and short.

In this file, three tests each call SignIn("jane", "jane-pass") and then WaitFor("Jane Client: Dashboard"). Two tests sign out by running FormsPlatform.TapMenuButton on the main thread, waiting for "SIGN OUT" and tapping it. SignOutResetsTheSessionAndClearsCookies also waits for "] Login", but the remember-me test then waits for "User name: jane" directly. The announcements tests have their own private SignOut that waits for "== menu ==" and then for "] Login". Other test files open-code the sign-in and sign-out in the same way.

I'll move both steps into the shared base class, next to SignIn. SignInAsJane takes optional ticks and returns the dashboard Screen. SignOut waits for "== menu ==" and returns the login Screen. Waiting for the menu heading is a steadier signal that the flyout is open than waiting for one of its items, and waiting for "] Login" means every caller starts from a known screen. The private SignOut in the announcements tests then goes away, and the documents and settings tests switch over too. The remember-me test keeps its explicit SignIn with "Remember me" because it checks that tick. It only switches to SignOut, and its WaitFor("User name: jane") still runs after the login page appears.

One edge case is that SignOut now waits for "] Login" in tests that then look for "Sign in with Touch ID". That should be fine if the Touch ID screen is a variant of the login page, but it needs a check. The test behaviour should stay the same: signed in means App.IsLoggedIn, and signing out clears the session cookie.